The scene setup code that builds placed, deployable items is hard to follow. One overload of the `Deployed` helper does two different jobs. With no parent, it loads the deployed prefab. With a parent, it makes a new named object under that parent. The wooden boat is the only caller of the parent path, and it passes a tag, an item name and a transform all at once. I want this setup to read plainly, with the boat and the other deployed items built exactly as they are today. The boat's "Boatx" object in particular must be unchanged, because the tests look it up by name.

Today the two-argument `Deployed(itemName, tag)` calls a four-argument `Deployed(name, tag, itemName, parent)`, passing null for the name and the parent. That overload then branches on `parent == null`. In one case it loads "Prefabs/Deployed/Deployed_" + itemName with the tag. In the other it calls `Make(name, parent, tag)`. After that, both paths attach the same components: a Collider, a Renderer, and an InworldItem whose ItemName is set, plus whatever follows. The only caller that takes the parent path is the boat. It creates "Boatx" with the "Vehicle" tag under the loaded "Deployed_Wooden boat" prefab. The trouble is that one method both decides how the object comes into being and decorates it.

I want to pull the shared decoration into its own helper that takes an existing GameObject and the item name. The plain `Deployed` would then call `Prefab` itself and pass the result in. The boat would call `Make("Boatx", …, "Vehicle")` directly and hand that object to the same helper. Once that is done the null checks and the unused name argument go away. I prefer this to keeping a single method with an optional parent, because the caller already knows which way it is building the object. The behaviour for every item should stay identical: the same prefab path, the same tag, the same parent for Boatx, and the same components in the same order.

While I'm in this file, I'll add a using for System.Collections.Generic so `EmptyInventory` can say `List<Inventory_Item>` without the full namespace. The existing world and bag tests that reach `GameObject.Find("Boatx")` should keep passing. It is worth checking that Boatx still carries an InworldItem named "Wooden boat" and is still tagged "Vehicle".